The ball can get stuck at a screen edge. If it ends up beyond the boundary, for example after being placed there or after a large frame step, it keeps reversing every frame and jitters in place instead of bouncing back into the play area. It should always return inside.

In `Update`, `BallMovement` flips `direction.y` whenever the position is above `GameManager.topRight.y` or below `GameManager.bottomLeft.y`. After translating, it does the same for `direction.x` against the left and right edges. None of these checks asks which way the ball is moving. If one frame's step does not carry the ball back inside, the next frame sees it still out of bounds and flips it again, so it heads outward once more. The ball can oscillate just past the edge indefinitely, and the existing comment only expects it to sit outside "for a frame".

The fix is to flip only while the ball is still moving outward: `direction.y > 0` at the top, `direction.y < 0` at the bottom, and the matching signs of `direction.x` at the left and right edges. I prefer this to clamping the position back to the edge, because clamping would alter the visible trajectory and could interfere with whatever else reads the ball's position. The order of the checks stays as it is, with y before the translate and x after it. I'll update the comment to match.

The test should place the ball past the right edge and check that `direction.x` turns negative after one frame. It should then run several more frames and assert the ball's x is back below `GameManager.topRight.x`.